When I visualize M1, M2 or M3, the matrix picture is painted over the whole scene and hides the chair model, its strokes and the ground grid. The picture should sit behind the scene instead, so I can still see and work with the model while the matrix picture is shown.

Right now OnPaint clears the frame, applies the transformation, draws the ground grid, the object strokes and any points. Only then does it call DrawEmbeddingRects, in the else branch of the VisGraph check. So the matrix picture is drawn last and covers everything. I want to call DrawEmbeddingRects right after glClear and before the Transformation region, so the scene paints over it. It should still stay out of the VisGraph's way, so I guard it with currentMode != EnumOperationMode.VisGraphNodeNavigation. That is slightly different from today: with the new guard, nav mode never shows the rects, even when visgraph is null. I still need to check that DrawEmbeddingRects sets up its own projection and does not leave depth values that would hide the scene drawn after it.

The render test has to follow. With the model in front, the test clicks toolStripButtonShowModel_Click first (the picture lies behind the model), runs M1–M3, and clicks it again at the end so the later arrangement assertions see the normal state. Lines of the ground grid can now cross a cell at the single +50 sample point. So the test checks the diagonal offsets 20, 50 and 80, and requires at least one of them to be within 2 of the expected grey.